When I drag a folder in the templates tree, for example moving folder F below folder G, the new order shows at first. But if I then close and reopen a folder, the order goes back after a restart. The moved folder should also stay open if it was open. A move should last until I change it again.

As I read it, reindexRows writes position = list index into the database for each item, but it leaves each item's in-memory Position unchanged. Inserting a folder also leaves folder.Position alone, while InsertChildTemplate sets Position for templates. So a later save of the whole item probably writes the old value back. Collapsing or expanding a folder is one such save, because the open state is stored. On the next start the tree is then built in the old order. The fix I have in mind is to keep Position equal to the real index in both places: set folder.Position = index before Insert, and give each item its new position during reindexRows. I considered making the save on expand write only the open-state column. But other whole-item saves would hit the same stale value, so keeping Position in sync is the more complete fix. The doc comment on reindexRows needs to say this.

A test should start with A, F(C) and G(E), and drag F into position 1 after G. It should then check that the shape is "A,G(E),F(C)" and that F is still open, both as a tree node and in its FolderItem. Next it presses Left and then Right on G and on F, which saves them again. It lets the work settle, restarts, and expects the same shape. Separately, a favorite drag currently calls ConnectedBases.GetItem without checking for null, so that call needs a guard.